When the map is reset straight to a section while a bridge is showing, the bridge gets hidden but HideBridge stays hooked to InGamePanel.Tap. A later tap then runs HideBridge on stale state. After a reset, tapping should not act on a bridge that is already gone.

SetBridge hooks HideBridge to InGamePanel.Tap each time it shows a bridge. Per its summary, only HideBridge unhooks itself, once it hides the bridge. InitializationMap resets to a section without the screen-position check and deactivates m_MapBridge[m_HideIndex] directly, so HideBridge never runs and the subscription stays. The next tap probably acts on a bridge that is already inactive, or on m_HideIndex after it has moved on. Repeated resets may also pile up extra subscriptions.

The fix is to unsubscribe HideBridge from Tap in InitializationMap, right where the bridge is deactivated, and update both doc comments to say this. Removing a handler that was never added does nothing in C#, so it is fine when no bridge was showing. The alternative, a flag that HideBridge checks, would leave the stale hook in place. A test should show a bridge, reset the map, tap, and check that HideBridge does not run.